After a node is removed from the extended tree view, the key it was added under still needs to become free. A lookup by that key should find nothing, and a new node added under the same key should be accepted. Otherwise devices that are removed and then re-added (keyed by MAC address) get lost. This behaviour needs test coverage.

TreeViewExt lets callers add a node under a key with AddNode, look it up with GetNode and take it out with RemoveNode. It probably keeps a key-to-node index next to the actual tree. If RemoveNode only detaches the node and leaves that index alone, two things go wrong. GetNode still hands back the dead node, and AddNode may refuse the key or return null as if it were a duplicate. I still need to look at how RemoveNode and AddNode treat the key index in the control.

What I want pinned down is the full cycle on a single key, using a MAC-style string such as "00-80-45-01-02-03". First add a node, then remove it. After that, GetNode must return null and a second AddNode with the same key and text must return a non-null node. Testing only the lookup would miss the case where re-adding fails. Testing only the re-add would miss a stale lookup. The tree is created inside a using block so it gets disposed.